MainWindow hardcodes two values that are defined elsewhere: the Pro purchase web URL and the fallback port used when a pairing payload has no "port" field. Both should come from the shared app-wide definitions, so a change to either one carries through and the UI never drifts from the rest of the app.

Today MainWindow sets _proWebUrl to a literal URL string. When it builds the pairing details from response.Data, it falls back to the literal 49200 if the JSON has no "port" property. The project already has an AirTouchConstants class with ProWebUrl and DefaultPort. Keeping separate literals here means a later edit to those constants would leave the window showing a stale link or pairing on the wrong default port. The fix is to point both spots at the constants. I am keeping the field initializer, because the service may still override _proWebUrl later, so only the starting value changes.

_updateDownloadUrl stays a literal for now. I should check whether a matching constant exists before deciding about it. The "000000" verify code and "127.0.0.1" IP fallbacks also stay as they are. A quick test should parse a payload with no "port" and check that the result equals AirTouchConstants.DefaultPort. It should also check that a fresh window's Pro link matches AirTouchConstants.ProWebUrl before any service override.